In the reply tests, the forms opened by the Reply helper are never closed after Send or Recipients is clicked, so they outlive the test. Each test should leave no reply or recipients form open when it finishes, so that later tests in the same run start clean and the run does not hang.

The Reply helper takes callbacks that act on the forms it opens. In the reply test, the reply callback fills txtReply and clicks btnSend. In the reply-all test, one callback clicks btnRecipients and a later one edits the AdvTree rows and clicks btnSend. None of these callbacks close their form afterwards. Whether the click handlers dispose the form is unclear and probably varies, so a modal form can outlive its test and block or disturb the next one.

I want each callback to close the form it was handed right after its final click. I will do it in the callbacks rather than inside Reply because the callbacks differ per form and per test. Closing right after the click should be harmless if the handler already closed the form, though that still needs a check. The recipients lambda has to become a block body to hold two statements. The existing asserts on listed and on the sent replies should keep passing unchanged. A sign that it works is that these tests no longer leave windows behind when run together.